The cloud backup feature is incomplete. There is no way to back up a database, compress it and upload it to the bound cloud storage space. There is also no way to pull a MySQL backup back down and restore it. The helper class cannot report whether cloud storage has been bound. It also has no way to run shell commands that must each finish before the next one starts. The restore depends on this, because a MySQL import must complete before its temporary files are cleaned up.

Separately, the helper's root-password read and save still depend on a local cipher class. The project is moving that work to the shared Commons library.

Today the helper saves and reads the MySQL root password in dbconf.txt using a local `key` object. It calls `EncryptDES(..., "CHANGEME")` when saving, in two places, and uses the same object when reading in `getRoot`. Other parts of this helper are already moving to the shared `Commons.Backup` code, for example unzipping through `ZipHelper` instead of `ZipClass`. So I switch these three spots to `Commons.Backup.DesCipher`. I keep the same method calls and the same key argument. What matters is that a dbconf.txt written before the switch still reads back correctly afterwards. I still need to confirm that the shared class produces identical output to the old one. If it doesn't, existing installs would lose their saved root password.

The new upload and restore forms need two things from the helper. The first is the cloud binding record: orderId;signs;accessKey;secretKey, stored in bind.txt next to the executable. I add a small reader that returns the trimmed contents, or an empty string when the file is missing. Then the upload form's check of "fewer than four fields after splitting on ';'" reports "not activated" for an unbound machine instead of throwing.

The second is command execution. The existing `Cmd(string)` writes the command and then "exit" into the standard input of a cmd process. The restore needs shell redirection (`mysql ... < file.sql`), and the import has to finish before its `finally` block deletes the temp directory. So I add an array overload that runs each entry with `/c`, hides the window and calls `WaitForExit` before moving on. I don't reuse the stdin approach, because it gives no clean point to wait for completion of each entry.

One thing still needs checking: how cmd treats a `/c` string that begins with a quoted executable path and contains further quotes. This matters for MySQL paths with spaces. Tests should cover:
- a round trip of the root password, including a file from before the switch;
- the binding reader with no file present;
- that the commands run strictly in order, each finishing before the next.